The arena fight logic in EventTriggerFloor is hard to read and review. It uses placeholder names throughout: local lists called list and list2, loop counters num, num2, num6 and num7, and agents named agent2 through agent6. There is also a two-step increment of testCount through a temporary variable. Anyone tracing who counts as an opponent, who is on the player team, who cheers and who gets reset after a loss has to decode these names first. I want the names to say what each value is, and I want behaviour to stay exactly the same.

Right now the entry handler builds two lists while it scans gc.agentList. The first, list, collects this chunk's battlers, which the method sets myAgent to hate at 5, sets to never flee, and marks guilty. The second, list2, collects non-battlers standing on arena floor, and myAgent is always added to it. Both lists are then passed to ArenaCoroutine, whose parameters are already named arenaAgentList and playerTeamList. So the local names carry no meaning, and a reader has to match argument positions to learn which list is which. The coroutine has the same problem. It checks for win and loss with counters num and num2. It picks a cheerer from a list called list using agent2 and agent3, with num4 as the dialogue suffix. It uses agent4 and num5 for the post-fight cheering, agent5 for the payout loop, and num6, num7 and agent6 for the loss cleanup.

The fix is purely a rename, and I am choosing names that match roles the code already defines. The locals in the entry method take the coroutine's own parameter names, arenaAgentList and playerTeamList. Using the same word on both sides of the call makes the data flow obvious, which is better than inventing a third vocabulary such as opponents and team. Elsewhere the names describe roles: opponentIndex and teammateIndex for the win and loss checks; candidate, cheerers, cheerer and cheerLine for the mid-fight cheers; bystander and cheerOverLine for the end of the fight; teammate and teamIndex for the unlock loop; opponentIndex, agentIndex and otherAgent for the relationship reset. The line that copies testCount into num3 and then stores num3 + 1 becomes a plain testCount++, which is equivalent for an int field.

Scoping needs care. In the coroutine, opponentIndex and teammateIndex are declared outside their for statements inside a loop body. The counter in the loss loop is also called opponentIndex, but it is declared in the for header after the outer loop has ended. C# rejects a local that reuses a name from an enclosing scope, and it also rejects one that conflicts with any nested scope. So I need to confirm that the earlier opponentIndex really sits in a scope that does not enclose the later loop, or the build will fail. If the compiler complains, I will give the later counter a different name.

The cheerer list was called list, which was also the name of a local in the entry method, but that was a separate method and never a real conflict. Renaming it to cheerers removes the visual overlap anyway. I also need to check that none of the new names shadow a field of EventTriggerFloor or ObjectReal. A local called candidate or bystander would quietly hide a field of the same name inside that block. Since arenaAgentList and playerTeamList are already parameter names in the coroutine, reusing them as locals in a different method is fine.

Nothing outside this file should need to change, because all of these names are locals. I will leave the conditions and calls exactly as they are, including the awkward !(x.startingChunk != startingChunk) and the Random.Range and gc.Choose arguments. Tidying those would mix behaviour risk into what should be a rename-only change.

For verification, a clean build is the main check. After that, an arena run should behave as before. The opponent count stored in triggerCount should match the battlers in this chunk. The team refresh should still happen at testCount 20. A win should still reach NeedToPayOut and fire the unlock. A loss should still reach NoPayout and set surviving opponents' hostile relationships back to Neutral with hate 0, in both directions.